On the level-won screen, the Bits total counts the speed and no-continue chests whenever they roll Bits, even when they never open. A player who used too many turns or took a continue still gets their Bits. Only chests that actually open should add to the total shown and saved.

Right now the bonus block looks only at each chest's reward type. If _rewardTypeSpeed or _rewardTypeNoContinue is Bits, it adds GetQuestSpecialBitReward on top of the running _rewardQuestBits. Each bonus builds on the running total, so a bonus from a shut chest also inflates any later one. TriggerLevelWonAnimations decides separately whether the speed and no-continue chests open. The money side ignores that decision. The fix is to use the same conditions here: the speed bonus only when NumberOfPlayerTurnsUsed <= CurrentQuest.MaxNumberOfTurnsForReward, and the no-continue bonus only when ContinueUsed is false. I'll check that these match TriggerLevelWonAnimations exactly, including the inclusive bound.

The clear chest keeps no extra condition, and the comment should explain why the other two differ. The existing BattleEndTests scenario needs rework. I'll use one turn over the limit with a continue used, and a seed where all three chests roll Bits. Then only the clear chest's 30% applies: +2236 shown and saved, not the old +2907.